Versus ghosts replay a run as a list of raw world positions taken every fixed interval. A recording only lines up if the track sits in exactly the same place. The ghost's distance is built from the length of its path, not its place on the track. Its finish time is rounded to the sample grid, and a death in the recording is never replayed. A ghost with no recording does nothing at all. I want ghosts to replay on the race's own track, ranked by their real track distance and finish, and unrecorded ghosts to ride by themselves.

Today the player keeps a Vector3 array and a running sum of segment lengths. In Update it turns RaceTime into a fractional sample index and lerps between two world positions. It reports travelledDistanceAbsolute as a start distance plus the lerped path length. Past the last sample it parks the ghost there, sets versusEndHit, and sets the finish time to last times SampleInterval. StartPlayback takes the start distance and ignores a second call. When path is null, Update just returns, so the ghost's distance never moves.

That has several problems. The distance is arc length through world space, not distance along the track, so a ghost that bounces or swerves runs ahead of where it really is. World positions only mean something if the track is laid in the same place. The finish time is quantised to the sample grid, and a recorded death is lost. The recorder is changing anyway. Each sample now carries its own time, a chunk id, a normalised distance along that chunk, an offset and rotation in the track's frame at that point, and Dead and EndRaceHit flags. The versus track generator is being seeded from the track data so that chunk numbers repeat from race to race. The player has to consume that format.

So I replay on the track itself. I keep an index and move it forward while the next sample's time is at or before RaceTime. I interpolate between that sample and the next by their stored times. The times are no longer implied by position in the list, and the final EndRaceHit sample is stamped with the exact finish time rather than a grid time. Distance comes from TrackPath.GetTrackDistanceUpToChunk for each sample, lerped. World pose comes from rebuilding the waypoint frame on each chunk, using the chunk's CalculateHitInfo at normalised distance times Length, then applying the stored offset and rotation. Rotation takes the earlier sample's value until t reaches 1 rather than blending. I could keep a world-space fallback, but it would reintroduce the drift.

I stop setting the finish time in the player. When a reached sample carries EndRaceHit I call flags.VersusEndHit(). If it carries Dead I call Kill(0). After that, the Alive check stops further replay. The generator also ends a ghost whose distance passes the end flag, so the two paths must agree. A ghost without a recording copies the distance from its physics' lastChunkBelowHitInfo, which keeps the generator laying track ahead of it. StartPlayback becomes a plain switch with no start distance. Setup resets the index to zero.

There are edge cases to cover. When the index reaches the last sample, b equals a, and t is forced to 1 rather than dividing by zero. A chunk may not be laid yet or may already be removed. If GetChunkBehavior returns null for either end, I skip placing the transform but still update distance. Whether GetTrackDistanceUpToChunk copes with such chunk numbers still needs a look. The index only moves forward, which assumes RaceTime never goes back within a race. Setup is the only reset.

Alongside this, GhostAvatar now instantiates the scene's ghost original and sets up the player with the new sample type. VersusTrackGenerator lays chunks from the seed and reads travelledDistanceAbsolute to extend the track. Callers of the old StartPlayback(float) need updating. A test should replay a recording on a track laid from the same seed and check several things. The ghost should land on the recorded chunk and offset. Its distance should match the interpolated track distance between samples. It should raise the end hit at the recorded finish time and die when a Dead sample is reached. A ghost with no recording should follow its physics distance.